When several Falcon BMS installs are registered, starting the app should pick the simulator saved as the user's preferred one, not simply the first one found. Today the preferred simulator is not reliably selected at startup, both in the form's simulator list and in the active selection.

At startup, Form1 fills PGMREGlst_BMS_Sim_List from the subkey names under REG_BMS_subkeyBenchmarkSims. RegBMS.Sim.Sim_Selected holds the active install. The saved setting MySettings.Default.PreferedSimultor exists, with its odd spelling, but startup probably ignores it or only partly honours it. The likely result is that the first listed sim wins. I want the load path to look up the preferred name in the list and select it. Selecting it should also push it into Sim_Selected. If the name is empty or no longer present, it should fall back to the current default. The exact load code still needs a look.

The test registers a second sim, "Falcon BMS 4.36", and picks the preferred one as index 1 of the names as the registry returns them. That way a plain "select the first" cannot pass by accident. It checks both the list's SelectedItem and Sim_Selected. The test also resets the setting in a Finally block so it does not leak into other tests.